The scale weight reading breaks on machines whose regional settings use a comma as the decimal separator. The scale sends values with a dot, so parsing fails or gives the wrong number. Weight and tare parsing should give the same result whatever the Windows culture is.

When the frame is valid, the code decodes bytes 1–7 as the gross weight and bytes 9–15 as the tare. It passes both strings to Convert.ToDecimal, which uses the current thread culture. The scale's text format is fixed, but the PC's culture is not. Under a culture such as de-DE, "12.345" is either rejected or read with the dot as a group separator, which gives a wildly wrong number. A rejected value throws into the catch, which sets Returns to -1 and leaves Weight at 0. So whether the scale "works" depends on the operator's regional settings.

The smallest fix is to pass CultureInfo.InvariantCulture to both conversions and add the Globalization using. I don't set the thread culture globally, because that would affect the rest of the app. The comment should now say invariant culture. A test should feed a sample frame under a comma-decimal culture and check that Weight and tareWeight come out right. It should also check that text that cannot be parsed still ends in the catch with Returns at -1.